In the main window, adding a submission unit and viewing another submission each open a dialog of their own. That duplicates what the app already provides elsewhere. Adding a unit should ask for the submission unit extension ID of the next sequence through the ordinary input prompt. An extension that fails the standard alphanumeric check must be refused, and nothing should be added. "View other submission" should bring back the start menu beside the main window, so the user picks another submission there.

Today tbtnAddSubmissionUnit_Click works out the next sequence number from ectdDoc.sequence. It opens frmAddSubmissionUnit and passes its SubmissionUnitExtension to AddSequence, and nothing validates the value on the way. I want the generic frmInput here instead, titled "Add SubmissionUnit", with the next sequence number in the prompt. I also want the returned Value run through CheckAN(this) before anything is saved. Doing the check before Save() matters: a refused extension must leave the document alone, with the sequence still at its old value. mnuViewOtherSubmission_Click currently opens frmSelectSubmission, fetches the document from DataPool and opens a new frmMain in View mode. The start menu can already do that, so I just call Program.ShowStartMenu(true) and leave a summary comment saying why.

Other parts need checking. frmAddSubmissionUnit and frmSelectSubmission probably become unused and may go. The existing test drives frmAddSubmissionUnit, so it has to answer frmInput through txtValue and btnOK instead. The test should confirm three things: "U*2" is refused, with the message box answered; the sequence stays "1" after that; and "U2" then shows up in txtSubmissionUnitExtension.